The tree-panel code, including the context menus, the site tree map and the annotation list, refers to its core types through short, meaningless names: the tree element base, the tree-map node, the value-carrying event args, the 2D vector and size, the path and quad types, and the element id accessor. That makes every override and call hard to read and review. I want these renamed to descriptive names consistently across every file that uses them. Behaviour must not change at all: menus, selection, scroll restore, frame drawing and the node lookups should work exactly as they do today.

Right now this panel class, sqG, writes every tree signature against tQX.VQp. That covers the context menu hook xCR9, the expand and collapse hooks xCRC and TCRV, the list builder XCDP, and the helpers StuU and dtuY. The source node in dCDA is an iFk.KFN, and change notifications arrive as S2p.i2D<acV.LcP>. The scroll restore builds a Vxq4.vxqL, and the frame drawing uses rxAc.FxAB, nxqb.SxqR and cxuS.UxuM. None of these names says what the thing is, so reading the code means recalling what each one stands for. The same types appear in the event/case panel, the sitemap panel and the shared base in fQd, so a rename only works if every file changes together.

I'm renaming the types themselves and updating every reference, rather than adding using-aliases per file. Aliases would leave the meaningless names in the declarations and give each file its own local vocabulary. The mapping is VQp to ElementBase, KFN to TreeMapNode, i2D to ValueEventArgs, FxAB to PathData and SxqR to IPointQuad. For the geometry types I write global::Geometry.Vector2D and global::Quaratia.SizeD, fully qualified from the root namespace. That avoids any chance that a nested namespace or type named Geometry or Quaratia resolves first inside these namespaces.

The element id accessor kCP7 becomes GetId in this class, and the parent accessor DCPw becomes GetParent in the event panel. The event panel still calls root.kCP7() in its lookup, so I need to check whether kCP7 stays as a member alongside GetId or whether that call site also needs updating before it compiles. Either way, xCRC and TCRV must pass the same id to DocumentSettings.V07Q and K07G that they pass today, or saved expand state stops matching existing nodes.

The risky part is the overrides. xCR9, xCRC, TCRV, JCDQ, dCDA and XCDP are all override methods, so their parameter and return types have to match the renamed base declarations exactly. If they don't, the build breaks. Other spots I want to confirm still compile the same way: the cast of control.ms8t() to IPointQuad, and the subtraction of a SizeD from ms8t(), which relies on an operator being defined for that pair of types. The sitemap panel's edit context and tree map types, and the AppRuntime.AppHost calls that replace the jvX calls, are part of the same sweep and need checking in files I'm not touching here.

Behaviour must stay identical, including the edge cases. StuU still throws when hVH is empty, because Last() has no element. dtuY still throws when no entry carries the annotation id, and still casts every entry to wqu.Eqq. XCDP still puts the starter node ahead of the base class list. The scroll restore still keeps the current horizontal offset from GCG9 and only restores scrollY. The frame is still drawn 4 units higher with width 2, and only for controls whose Aes().Current is true.

For tests, compiling the whole solution is the first gate. Beyond that, I'd pin down a few things. xCR9 should still return no menu while the focused entry reports KtDu true. Expanding and collapsing a node should record the same id in DocumentSettings as before. XCDP's first element should be the starter node. Restoring view state should move only the vertical scroll. dtuY should throw on an unknown annotation id.